Food in combat should restore 20% of each living member's max HP at food level 1 and 10% more per level. Today that share lives in a separately tunable per-level table on the level director. The table can drift from this rule and has entries for only five levels. Enemy drops also carry extra paths: a per-unit assigned coin value, and a skip when no equipment comes back for the enemy's level. The loot and drop code should be trimmed to one general rule each, so the food, coin and equipment behaviour is easy to read and predict.

Right now UseCombatItem reads the restore share from m_foodRestoreRate, indexed by CombatItemLevel() - 1. The table holds 0.2 to 0.6 for the first five levels. That reads as a design rule, 20% plus 10% a level, kept as data. Anyone can edit it in the inspector, and a food level above five would index past its end. I'd rather state the rule once as 0.1f * (CombatItemLevel() + 1). That gives the same 0.2 through 0.6 for levels one to five, keeps growing past them, and lets the field go. I'll write the rule into the doc comment on UseCombatItem so the number is easy to find.

The method also checks m_combatItemCarryCount > 0 beside m_fighting. I'm narrowing that to m_fighting alone. This only holds up if whatever reaches UseCombatItem through CombatItem.Cast never fires with zero food. I still need to look at the food button and CombatItem to confirm this. If it isn't so, the count would go negative and get saved, so this is the first thing to verify.

On drops, coins can come from m_assignCoinDropValue when m_assignCoinDrop is set. I'm making every coin value come from GeneralCoinDropMinValue and GeneralCoinDropMaxValue for the level index. The coin sprite bucket (≤3, ≤10, ≤25, else) stays as it is. For equipment, I'm passing the result of EquipmentBuilder.GetEquipment for enemy.m_level / 5 straight into LootEq.Drop, without the null skip. The trade panel is moving to the same level / 5 mapping and also drops its null check. So for both callers I have to check that GetEquipment returns something for every level these divisions can reach. A null would end up in LootEq and later in CollectEquipment. I also need to confirm that m_assignCoinDrop and its value aren't read anywhere else before deciding what to do with those unit-data fields.

Tests should cover the restore share at levels 1 through 5 (0.2, 0.3, 0.4, 0.5, 0.6), and show that only living members heal. They should check that using food during a fight lowers the saved carry count by one, and that nothing happens outside a fight. For drops, a coin's value should land within the general min/max for its level index, with the right coin object chosen. An equipment drop should produce a LootEq holding a non-null Equipment for enemy levels across each band.